The GUI project's using directives refer to `CollectSearch.GUI.Common.Messengers` as if it were a namespace, and several files import namespaces they no longer use. Files like FloatingToolbarModel should compile against Messengers as it is now defined, with only the imports they actually need.

Right now FloatingToolbarModel imports `CollectSearch.GUI.Common.Messengers` as a namespace. It also pulls in a batch of others it appears not to use: the style dictionaries, Dialogs, Utilities.Events, Utilities.Common, the FileExplorer view models, and the capture-engine group (WinUIAction, Configruation, AutoCaptureUtils, Utilities.Capture). Messengers is probably a static class nested in or beside GUI.Common, not a namespace. So the plain using does not resolve, and the nested messenger types should come in through `using static CollectSearch.GUI.Common.Messengers`. The same applies to OpenProjectDialog in the other dialog model. I am choosing `using static` over fully qualifying each messenger reference because it keeps call sites unchanged across many files.

The "Capture Engine" region becomes empty, but I keep its markers. Each import I drop still needs a build check to confirm nothing in the file relied on it. Files that never used the messengers lose the import outright instead of switching to the static form. The `vcis` alias to `Messengers.ProjectBasedMessenger` is also being dropped, and any remaining uses of it need a look. The real test is a clean compile of the whole GUI project.